The lot-size comparison helpers use a bare tolerance literal of 0.001 that is buried in the comparison code. The tolerance should come from the project's shared constants so it is defined in one place, easy to find, and consistent with other code that compares lot sizes.

Right now IsNotEqualsLotSize returns true when Math.Abs(lotOne - lotTwo) is greater than a hard-coded 0.001. IsEqualsLotSize is just its negation. The number has no name at the call site, so a reader can't tell it is a lot-size tolerance. Changing it would mean hunting for the literal. I'll replace it with a named value, Const.LOT_SIZE_TOLERANCE, from the Common.Constants namespace, and add that using directive.

The constant probably already exists there. I need to check that it exists and still equals 0.001. The comparison must stay a strict greater-than, or the behaviour at the boundary changes: a difference of exactly the tolerance counts as equal. A test should confirm this for both helpers. A difference just above the tolerance should count as not equal. Identical values should be equal.